The construction view presenter is out of step with the reworked undo/redo area. It still calls the old abort method and reacts to New/Update/Delete command types that the area no longer raises. As a result, the layers do not redraw after edits, undo or redo. The presenter should follow the area's current vocabulary so that every committed, undone or redone change refreshes the layers.

Right now the presenter aborts a step with _undoRedoArea.Cancel(). Its CommandDone handler skips CommandType.New, calls View.LayersChanged() for Update and Delete, and throws for anything else. The undo area now names things differently. Aborting a step is Rollback. The events report Commit, Undo or Redo. Other presenters across the solution are moving to the same names. With the old case labels this handler would probably hit the default branch and throw on ordinary commits. It would certainly never redraw on undo or redo.

I map the three new types onto the redraw and leave the default throw in place so that unexpected types still surface. Unlike some sibling presenters that ignore Commit, here a commit can change layers, so I refresh on it too. The summary comment needs rewording to match. A test should raise each of Commit, Undo and Redo and check that LayersChanged runs. It should also check that an aborted step calls Rollback.